The "Remove" context action on the events list does nothing: tapping it leaves the event in the database and on screen. Selecting an event in the list should also reliably open its page. Users need to delete events and browse them without these dead ends.

Right now RemoveEvent_Clicked has an empty body, so the context menu item is wired up but inert. The event comes from the MenuItem's CommandParameter as a Models.Events. I delete it through the events data-access class, which also needs a delete-by-id method, and then call LoadData so the list reflects the removal. Since deletion is asynchronous, the handler becomes async void. That is acceptable here because it is a UI event handler with nothing left to await it. LstEvent_ItemSelected has a different problem. It returns Task, and its own comment admits that its use as an ItemSelected handler depends on that signature being accepted. I make it async void to match the EventHandler delegate.

Deleting affects id generation. The insert path uses Count()+1, which can reuse a surviving id once something is gone, so it should use max id + 1 instead. The group list should also be rebuilt fresh rather than cleared in place. A test should check that removing an event makes it disappear after reload, and that the next insert gets a new, non-colliding id.